The boost type and automatic-shift choices set on the control object are not applied when the game starts, so the vehicle keeps other values. Also, in slow motion, game-time and frame-time milliseconds come out wrong. Both should match the settings and the documented timing.

The update loop computes `delta` as `Time.deltaTime * 1000 * Time.timeScale` and `frameDelta` as `Time.deltaTime * 1000`. `Time.deltaTime` is already scaled, so `delta` is scaled twice and `frameDelta` is not independent of timeScale. The comment says 0.016 s at timeScale 0.5 should give 8 for `delta` and 16 for `frameDelta`. The current code gives 4 and 8. Basing both on `Time.unscaledDeltaTime` makes the code match the comment. An alternative is to drop the timeScale factor from `delta`, but that still leaves `frameDelta` scaled. At timeScale 0, `delta` becomes 0 while `frameDelta` still advances. Code that reads either value probably needs a look.

In the start routine, `boostType` and `automaticShift` are never taken from `boostTypeNum` and `isAutomaticShift`. That is probably why the vehicle set up by `StartGame` ignores them. I will copy them right before `StartGame()`.

Tests should check these things:
- After starting, `boostTypeNum = 2` gives the vehicle `boostType` 2 with auto-shift on.
- Driving speeds over known durations come out as expected.